The export queue does not work. Its list of finished states uses status names that don't match the current progression statuses, and nothing sets up its job list, lock, overall progress or background runner. Queued exports should run one at a time in the order they were added. A job cancelled while waiting should be skipped, a failing job should be reported as an error, and every job that ends, however it ends, should count as done.

The queue decides whether a job has ended by checking its status against doneStates. That array still names Completed and Failed, but the tasks now end in Finished and Error, alongside Cancelled. There is also no constructor in the class, so syncLock, allJobs, dynamicProgression and jobQueue are probably never set, and no event handlers get hooked up. I'll point doneStates at Finished and Error and add a parameterless constructor. It creates the lock, a SafeList for the jobs and an empty MultipleDynamicProgression for overall progress. It backs jobQueue with a PrioritizedBackgroundQueue that calls ExecuteJob on a ThreadPoolThreadProvider, so jobs run one at a time on a pool thread in enqueue order. Then it calls RegisterEvents.

The other task files are being moved to the same status names, so the queue and the tasks must agree on them. A test should start three exports through the export service and hold the first one in a launch that then throws. While it is held, it should cancel the second, still-waiting job. It should then check that DoneExportsCount reaches 3, that the statuses are Error, Cancelled and Finished in that order, and that the cancelled job's folder was not deleted.